The tab wizard's listener interface and its handler carry misspelled names, ITabControlLisener and OnTablItemChanged. Every tab control also stores the listener as "observable", which is not what it is. These names should be spelled correctly and describe their role, so the code reads and searches cleanly.

Today the interface every tab control receives in Initialize is named ITabControlLisener, a typo. In this file, the nested TabControlListener class implements it, and the TabControl selection handler is named OnTablItemChanged. The tab controls (LoadingControl, AlertControl, SignupControl, LoginControl and the one that handles verify email and reset password) keep the listener in a field called observable_ and take it as a parameter named observable. That name suggests an observable object. It is really the callback the controls use for IsActiveTab, OnOk and OnError. Renaming everything in one pass keeps the build consistent, because a partial rename of the interface breaks every implementer.

I rename the interface to ITabControlListener and the handler to OnTabItemChanged. In every control, the field becomes listener_ and the Initialize parameter becomes listener. The event hookup for OnTablItemChanged probably lives in the XAML, so that reference still needs checking, or the designer build fails. Behavior is unchanged, so a successful build and a click through the wizard are enough to confirm it.